A message panel that has faded out stays on screen, invisible but still clickable. Clicking it between messages crashes the train-detail handler with a null message. Once a message has finished fading, the panel should be hidden and take no clicks until the next message.

Today `Fade` clears `displayedMessage` once more than `fadeTime` seconds have passed since `animationStarted`. It then falls through and still sets the `CanvasGroup` alpha to `1 - timePassed / fadeTime`, which is now below zero. The panel stays in place. `OpenTrainDetail` reads `displayedMessage.Train` without a null check, and its comment assumes it is only called while a message is shown. A click in the gap before the next `Update` picks up a message therefore hits a null reference.

I could add a null guard in `OpenTrainDetail`, but that leaves a live, invisible panel catching clicks. Instead, when the timeout passes I will call the existing `Hide()` and return early, so the alpha write is skipped. This probably needs a check that `Hide` really stops the panel from taking clicks, and that showing the next message brings it back. I will update the comment in `OpenTrainDetail` to match. A test should let the time pass `fadeTime` and then check two things: the panel is hidden, and clicking it cannot reach `OpenTrainDetail` with a null message.